The customer-and-supplier menu item (往来单位) in the main window opens a tab labelled "客户" instead of "往来单位". When the window is folded into its narrow side strip, the tab area stays visible, and unfolding does not reliably bring the tabs back.

Both should behave as the labels and layout promise. The menu should open a tab named after itself. Folding should hide the tabs, and unfolding should show them again with the home page in front.

The startup tests also never cover a user who cancels the project start date prompt. In that case the main window must not open and no date should be saved. The next login should ask again.

The startup test today logs in, answers the project start date prompt with OK, and checks that the database exists, that the home tab is the only tab, and that today's date is stored for XM0001. It then runs the program a second time and checks the prompt was not shown again, so `asked` stays at 1. Nothing exercises `btnCancel` on `frmSetProjectStartDate`. Whether the startup code really refuses to open `frmMain` after a cancel, and really leaves the date empty, still needs a look. The test should settle it either way.

I want the first run to cancel the prompt. A watcher on `frmMain` sets a flag and disposes the form if it ever appears, so I can assert that the flag stays false and that `GetProjectStartDate("XM0001")` is null or empty. After that, the existing OK run follows, so `asked` reaches 2. The final run with a saved date must leave it at 2. Because the login form now has to be filled in three times, I am pulling those two field settings and the click into a small `LogIn` helper. I am not copying the block again.

In the main window, the 往来单位 handler in `frmMain` builds its tab with the name "客户". The test only checked that the selected tab held a `frmKuanWangLai`, and it then removed the tab right away, so the wrong label was never caught. I am renaming the tab in the form to "往来单位". The test will assert the selected tab's text and stop removing the tab.

There is a risk in keeping the tab open: the loop that follows walks the navigation buttons and checks tab names and form types. That should be fine now the names differ, but I will watch it. The `isTabNameExists` check keys on the name, so with "客户" a second handler using that label would have collided. I have not checked whether any does.

For folding, `leftHidePic_Click` sets the width to 90 and shows `snowPic`, but it never touches `mainTabControl`. `rightHidePic_Click` sets the width back to 1305 and also leaves the control alone. I am making the fold hide the tab control and the unfold show it again. I considered driving visibility from a resize handler, but keeping it in the two click handlers matches how they already toggle `snowPic` and `isAutoHide`, and it is easier to follow.

The test invokes the two handlers through the same `onClick` reflection the other navigation checks use. After each click it pumps messages for a short while, in case the form animates or defers layout. It then asserts the width is 90, then 1305, that the tabs are visible, and that the selected tab still holds `frmHome`.

Because these tests now leave forms around when something fails partway through, `TestDb.Fresh` should dispose every form in `Application.OpenForms` before resetting the database. That way one failure does not cascade into timers firing on stale windows in the next test.